The TLV value enums still carry alias members such as mbar, cmH2O, mmHg, lPerMin and mlPerMin, each duplicating a canonical value under a second name. Every value should have exactly one name. The code that maps pressure and volume units to parameter units, and the parameter definitions, should refer only to the canonical names, so the aliases can go.

The unit mapping switches in the parameter model match on alias members: ValuesPressureUnit.mmHg, cmH2O and mbar, and ValuesVolumeUnit.mlPerMin and lPerMin. These are only second names for PressureUnit_mmHg, PressureUnit_cmH2O and PressureUnit_mBar, and for VolumeUnit_ml and VolumeUnit_l. Because each alias has the same integer value as its canonical member, the switches behave correctly today. Once the aliases are deleted from the TLV enums, though, these case labels no longer compile. I'll switch each case to its canonical member. The mapping stays the same: VolumeUnit_ml goes to mlPerMin and VolumeUnit_l to lPerMin, and anything not listed, such as hPa, still falls back to NotSpecified.

The alternative is to keep the aliases and leave this code as it is. I'd rather not. Duplicate names make Enum.GetName and ToString ambiguous, and the string-keyed enum in ExchangeData.Enums had to list them for that reason. The parameter definition sets that use ValuesPressureUnit.mbar and cmH2O need the same rename. I should still check other callers and any string lookups that might receive "mbar" or "lPerMin". A test should pin down each pressure and volume member's mapping, and confirm that an unlisted unit returns NotSpecified.